The SFTP update check connects to the update server without confirming which server it reached. It should connect only when the server's host key matches a fingerprint the operator supplies in SELLAVIA_UPDATE_SFTPHOSTKEY, in the usual "SHA256:…" form. That way the update search talks only to the intended server.

Today `UpdateManagerSFTP` builds an `SftpClient` from `host`, `userName` and `password` and calls `Connect()` straight away. Nothing handles `HostKeyReceived`, so whatever host key the server presents is accepted. The host can already be overridden through an environment variable, so the expected fingerprint should come from one too. I'll read it into a static field next to `host` and handle `HostKeyReceived` before `Connect()`, setting `e.CanTrust` only when the key matches. The library's `FingerPrintSHA256` carries no "SHA256:" prefix, so I'll prepend it. That lets operators paste the fingerprint in the form SSH tools usually print it.

The edge case that matters is an unset variable. The field is then null, the comparison is always false, and `Connect()` is refused. This is the intended strict behaviour rather than a silent fallback. I still need to check that the surrounding code turns that connect failure into a search-error status rather than an unhandled exception. A test should cover three cases: a matching fingerprint lets the search proceed, while a wrong or missing fingerprint yields `UpdateSearchError`.